The donut-chart savings code has some needless wordiness. In two places a TopGridModel variable is declared on one line and given its value on the next. Each of the four methods that fetch chart setups or chart data (portfolio and site) puts the deserialized result into a local variable only to return it at once. A comment above the first-row title, unit and comparison-type reads also explains Convert.ToString's null handling at more length than it needs. I want these spots tidied so the file is easier to read, with no change in behaviour.

Today, in two places, the code declares `TopGridModel topGridData;` and then assigns `topGridData = new TopGridModel { ... }` in a separate statement. Nothing reads the variable between those two lines, so they can be one declaration with an initializer. The four fetch methods for portfolio setups, portfolio setup data, site setups and site setup data all follow the same shape. Each reads the response body with `ReadAsStringAsync` into `responseString`, deserializes it with `JsonConvert.DeserializeObject` into the matching `usp_EDGE4_..._Result` list type, stores that in `var result`, and returns `result` on the next line. The local variable adds nothing, so returning the deserialize call directly reads more plainly. The method's return type already states the type, so no inference detail is lost.

I am choosing plain inlining over a shared generic helper for the four deserialize-and-return blocks. That helper is tempting because the blocks are nearly identical. But the surrounding request code, such as URLs and parameters, probably differs per method, and a helper would change the shape of the file. This cleanup is meant to stay local and obviously behaviour-preserving. Likewise I keep the comment that says a "null" body also deserializes to null. That comment carries the real contract callers rely on: they check for null and for an empty list, so a null return has to stay possible.

In the method that reads DonutChartTitle, UnitName and MatType from the first row, the comment currently ends with a sentence about Convert.ToString turning a null field into an empty string before Trim. I am cutting that sentence and keeping the first part about title, unit and comparison type being read from the first row only and shared by all rows. The expressions themselves stay unchanged, including `Convert.ToString(...).Trim()` on `FirstOrDefault()`. The guard `savingsChartData != null && savingsChartData.Count > 0` also stays, so empty-list handling is untouched.

Since nothing observable changes, no other code needs updating. If tests exist, the useful ones are the behavioural ones that should already hold. Each of the four fetch methods should return null for a "null" body, an empty list for "[]", and a populated list for real JSON. The first-row reads should yield empty strings when those fields are null. The TopGridModel built in both places should carry the same HeaderLabel and DonutChartSetupID as before.